The form for adding or editing a mineral does not behave properly in either mode. Opening it for a new mineral can leave values from an earlier record in the fields and photo area. Opening it to modify a mineral does not fill the fields from the row chosen in the minerals list. A record marked as protected can still be edited. The window title and the copy/paste menu also stay untranslated when the language setting changes. Each mode should start from the right state, protected records should stay read-only until unprotected, and these captions should follow Spanish or English.

The form already has its controls: the text boxes for number, mineral, variety, associated minerals, locality, dates, price, size, crystal, weight, valuation, and notes, plus the two check boxes for protected and type locality, and a photo grid. What it lacks is the logic to prepare them. The module flag NuevoMineralCole says whether the user is adding or modifying. FrmMinerales exposes its DataGridView1 and filaselecionadaDatagrid, so the edit case can read the chosen row straight from there instead of going back to the database.

For a new record I want one routine that empties every text field, including the photo file name, photo notes and TextBoxId. It should clear the photo grid's DataSource, untick both check boxes and make TextNumero writable so the user can type the number. Looping over an array of controls keeps the list in one place and avoids nineteen separate assignments. Unticking CheckBoxProtegido matters beyond appearance, because it is what unlocks the fields.

For editing I copy the row's cells into the controls by index, in the same column order that SeleccionaMineral reads. Column 11 is the protected flag and is not text, so I leave a Nothing slot in the array and skip it. That keeps every other index matching its column without a separate mapping table. Convert.ToString turns database nulls into empty strings. The two dates are reformatted to the short date form only when they are not empty, since formatting an empty string would fail. The flags come from cells 11 and 17. I still need to confirm those columns can never hold a null, because comparing a null cell to True may not behave like False. A mapping by column name would survive reordering better, but SeleccionaMineral already relies on this order, so I stay consistent with it.

For the protection I hook the lock routine to CheckBoxProtegido.CheckedChanged. It then runs whenever the flag changes, both when a protected record is loaded and when the user unticks it. The check box itself and TextNumero are left out of the locked set, so protection can always be removed. Disabling the group boxes, Panel3 and ButtonPegar covers the controls inside them without listing each one. The language routine sets only what the Principal module's blocks miss: the title, which depends on the mode, and the copy and paste menu items, for Lenguaje values 1 and 2.

Something still has to call these. The form's load probably needs to branch on NuevoMineralCole to choose between blanking and loading, and then apply the language captions. I will check how it is opened today. Tests should pin down that new mode leaves every field empty and TextNumero editable, and that edit mode shows the selected row's values with dates in short format. They should also check that a protected row comes up locked and unlocks when unticked, and that the title matches both the mode and the language.